The serializer for blob symbol-string resolve requests reports a size that counts the symbol's characters, but it writes the symbol's encoded bytes. When a symbol contains characters that encode to more than one byte, the size and the written data disagree. The reported size should always match what is written.

Right now serializeBean writes the symbol using String.getBytes with the platform default charset, then writes a zero terminator. The size method returns the symbol's string Length plus 1. Those two only agree when every character becomes exactly one byte. The existing comment says so. For any multi-byte character the size comes out too small. Whatever allocates or fills the buffer from that size then probably overflows or misreads the following data.

The fix is to count the same thing that gets written. The size method should call instancehelper_getBytes on the symbol and take the length of that byte array plus 1 for the terminator, and the comment in serializeBean should be updated to match. I am not switching to a fixed charset, because that would change the wire format. Encoding twice costs a little, but it keeps both paths on the default charset. A test should serialize a symbol containing a non-ASCII character and check that the bytes written equal the reported size, including the terminator.